In the invoice search window's sales mode, the returned invoice is painted red so the cashier can tell it apart. Under Mono that red marking disappears once the user sorts the grid by a column or narrows the results with the cashier filter: the grid rebuilds its rows and no row stays red. The returned invoice should stay marked red, and only that invoice, after sorting and after filtering by cashier, just as it is right after a search. The existing test should also cover these two cases.

Today Frm_SearchInvoice marks the returned invoice when the grid finishes binding, and a handler is attached to gv_data.DataBindingComplete. Under Mono, sorting the grid and setting RowFilter on _results.DefaultView in ApplyClientFilter both rebuild the DataGridViewRow objects. That drops the per-row style set earlier, so after either action no row is red. The existing test only checks the state right after the form shows, so it never catches this. Its comment records an earlier Mono bug where the rows shared one DefaultCellStyle and all three turned red.

The fix I'd pick is to re-apply the marking at the points where the rows are rebuilt, rather than working around how Mono builds rows. I'd call MarkReturned() at the end of ApplyClientFilter, after RowFilter is set, and attach a handler to gv_data.Sorted that calls MarkReturned(). The early return in ApplyClientFilter when _results is Nothing stays, so filtering before the first search still does nothing. MarkReturned probably needs a look to confirm that calling it more than once is harmless and that it clears any stale red rather than only adding it.

The test should check the red rows three times: right after the form shows, after gv.Sort on Col_TotalValue descending, and after choosing cashier-filter index 1 and calling ApplyClientFilter. Each time it pumps the message loop and records the red invoice IDs joined with commas. The expected result is "1" all three times, which proves only the returned invoice is red at every stage. _userFilter and ApplyClientFilter are private, so the test reaches them through reflection, which needs an import of System.Reflection.